The hover-data code for the network view is hard to read and maintain. It calls helpers and reaches shared values through short, meaningless names, so it is not clear what the constraint label, the predecessor edge style or the empty hover card actually come from. Its imports also point at namespaces that no longer line up with where the tree and collection helpers live. The code should use the descriptive names those helpers and values are known by, so that readers and reviewers can follow the logic, and hover behaviour must stay exactly the same.

Right now the hover-data module depends on names that say nothing. The `case 3` label comes from `baq(inputs, actId, null)`. The predecessor edge style comes from `bar(...)`, except when `predRelId.Tag == 0`, where it is `OverlayEdgeStyle.Normal`. The empty values `emptyActivityViewModel` and `empty` are read from `h.o.Annotations.bbd` and `bbe`. The nested function class in `TimelineNodeDetailsModule` is called `uo`. The edge-style logic already exists under the name `getRelationshipEdgeStyle`, with the same parameter order: model, the relationship arrays, `actStatuses`, `criticalSetRelIds`, the relId and a unit argument. So calling it directly is the obvious fix. Adding a wrapper around the old name would just keep the opaque name alive.

My plan is to point each call site at a readable target. `baq` becomes `getConstraintAnnotation`, `bar` becomes `getRelationshipEdgeStyle`, and the two empty values come from `Da.Startup.Annotations.emptyActivityViewModel` and `emptyVertexHoverData`. I'll rename `uo` to `RelationshipGroupingStep`, because its `Invoke(int relId)` walks relationships. The imports also need care. `Trees` becomes `Da.Trees`, and the static import of `UtilFs.Collections` becomes a plain namespace import. Before I switch that one, I need to check that `Collections` really resolves as a namespace now. Otherwise unqualified helper calls will stop compiling. Any other references to `uo`, `baq`, `bar` or the `h.o.Annotations` members elsewhere in the project also still need a look, so nothing is left pointing at the old names.

Behaviour must not move, so the tests should pin the observable output. The empty `VertexHoverData` and empty activity view model should equal what they were before. A chain link without a predecessor relationship should still get `OverlayEdgeStyle.Normal`. A link with one should still get the same style as before for critical, near-critical and subcritical relationships, including the inclusive near-critical threshold. The `case 3` label text should also be unchanged for a sample activity.